The Merlin Tower end-to-end test stops checking the attack show too early. When the player climbs to floor 2 and attacks the guardian, the test only confirms that the attack show popup appears, and then closes it by hand. So the test never checks that the guardian's model is animated, that the run's infantry actually march on it, that the show ends by itself, or that no errors are logged along the way. I want the test to cover the show the way a player sees it, so that a broken or stuck fight animation fails the test.

Today the test climbs from floor 1 to floor 2 and waits for `_buttonAttack` to become active. It marches through `MerlinTowerMarchAllocDlg` and asserts the payload's magic, capacity and cleared values. It then waits for an active `MerlinTowerAttackShowPopup` and calls `OnCloseButtonClicked` straight away. Closing the popup by hand skips the whole playback. The monster model could fail to load, the army could never walk, the show could hang, and the test would still pass. Exceptions logged during the show would go unnoticed too, because nothing asserts on the log.

I will stop closing the popup by hand and let the show run out. `MerlinTowerAttachShowManager.Instance` exposes `board` and `IsRunning`. I can wait until an `ArmyView` under the board reports `ModelName == "Basic_Walk"`. Then I check that the `AttackShowTargetMonster` troop label reads "100", the run's infantry. After that I wait for `IsRunning` to go false, with a longer timeout of 30 because the battle takes time to play. Once it ends, no attack show popup should be active and the floor should be back in the hierarchy. The war report and buff store checks then carry on as before. After the climb, I should also assert that the `MerlinMonsterAnimation` guarding the floor has an `Animation` in its children. That confirms the model really loaded.

For errors, I subscribe to `Application.logMessageReceived` before the climb and collect any `LogType.Exception` or `LogType.Error` messages with their stack traces. I unsubscribe once the show ends and assert the list is empty, joining the messages into the failure text so a failure says what broke. I register the handler just before the climb because that is when the monster spawns, and the show spans the steps up to the attack.

There are a few edge cases. `board` may be null before the show starts, and the board may have no `ArmyView` yet, so the wait uses null-conditional access. If an earlier assert fails, the handler stays subscribed, but the test has already failed, so that is tolerable. The 30 timeout is a guess at how long the show runs. If the battle time is configured longer, the wait needs adjusting. What the test pins down: the monster is animated, the army walks at 100 troops, the show ends on its own, no error or exception is logged, and control returns to the floor.